Joining matrices side by side with Concat breaks when the inputs have different row counts. The CSV reader does exactly this: it joins expanded string columns, which hold only the rows read, with columns sized for every line. Side-by-side joins should accept such mismatches: extra rows are cut and missing rows stay zero.

In the side-by-side branch of Concat, each input x is written with res[0, End, at, x.cols] = x. That targets every row of the result, so it only works when x has exactly as many rows as res. The result's height is the r computed earlier in the method, which is probably taken from the last matrix. Any input that is taller or shorter than that makes the assignment mismatch. The CSV reader hits this because its expanded string columns hold only the rows it actually read.

My fix is to copy only min(x.rows, r) rows, taking x[0, n, 0, End] into res[0, n, at, x.cols]. A taller input gives up its first r rows, and a shorter one leaves the zeros below it untouched. I prefer this to padding or trimming in the CSV reader, because the rule then holds for every caller and I can state it in the doc comment. The stacking branch is unchanged. A test should cover a taller and a shorter input joined against a last matrix, check that the values are cut and zero-filled, and check that equal heights still join as before.